When the user switches the interface to English, the top-level file menu does not show the translated caption "Files", while its sub-items (open, save, print) do. Every visible menu header should follow the selected language, so the file menu must read "Files" in English.

The language-refresh routine has two branches that do the same work: one runs inside SafeInvoke and the other runs directly. Both set the tooltip on pbxCPY. Both then assign mTR("Arquivos1") to miMTArquivos.Text before filling miFileOpen, miFileSave and miFilePrint. The file menu header the user sees is toolStripMenuItem2. miMTArquivos is probably a different or unused item, so the translated "Arquivos1" text never reaches the visible menu. I will point both branches at toolStripMenuItem2. I will not rename the designer control, because that would touch designer code and every other reference to it for no real benefit. Both branches need the fix, or the caption will depend on which thread triggers the refresh. I should also check whether miMTArquivos is still used anywhere else.

The English test currently asserts that miIdiomas reads "Language". I will change that assertion to check that toolStripMenuItem2 reads "Files" after miIngles_Click. This pins the exact control that was being missed. The existing checks on btnPage01, the "Atencao" message and the registry value of "3" stay as they are.